In the knockout match-end menu, the sudden-death win bonus is held in a local named `coinsearn`. That name differs from the `coinsEarn` label field only by letter case, so the code is easy to misread. This is a rename for clarity, with no change in behaviour.

On a sudden-death win, the match-end manager reads `koGameConstants.coinsToWinSuddenDeathMatch` into a local `coinsearn`. It prints that value and writes it to `coinsEarn.text` and to the counting label's `endingValue`. It adds it to the coin total through `GameConstants.updateCoins`, then sets the local to zero. Having `coinsearn` right beside `coinsEarn` makes it hard to tell which one is the label and which one is the number. The log line already calls the value "Win Bonus", so I'll rename the local to `winBonus`.

I'm leaving the zeroing at the end as it is. Removing it is outside a pure rename. Behaviour should stay exactly the same: the label shows the bonus and the coins go up by that amount once. The same kind of unclear-name cleanup is going on in other scripts, such as the loop counters and the team-name variables.